The form has three bugs. Loading a record whose stamp element is empty still fills the stamp box and tries to show an image. Picking a zip code from the address search never fills the first address line. Stamp images that have been shown stay locked on disk and pile up in memory. The ZIP search window also does not get the form styling. All of these should work properly.

When a record is read from XML, the "stamp" case calls reader.Read() and then tests reader.Value != null. Value is never null; it returns an empty string for nodes without text. So an empty stamp element lands on the end element, and the code puts "" into Textbox_stamp and calls show_image(""). I will check reader.NodeType == XmlNodeType.Text so that only real text is used. In the zip handler, sender.ToString()=="2" compares a control's ToString output with "2", which a button almost certainly never returns. The address branch therefore never runs. Comparing sender to Button_search_address by reference fixes this. The other branch probably handles the other search button and still needs a look.

show_image replaces Picture_stamp.Image without disposing the old Bitmap. The existing comment says such a Bitmap keeps its file locked. I dispose the previous image only after the new Bitmap has been built, in both the main path and the no.jpg fallback. If both constructions throw, the old image stays as it was. In ZIP, style(this) runs before InitializeComponent, so it probably styles a form that has no controls yet. It belongs after InitializeComponent. Tests should cover an empty stamp element, the address button filling Textbox_address1, and overwriting a stamp file after switching images.